While "02_game" loads, the loading screen shows a still picture, so it can look frozen. The win/lose menu's record stamp also plays its animation without any sound. The scene setup should give the loading picture a spinner that turns, and give the stamp something to play its sound through.

The loading scene builds a camera and a "Loading" image, and both go into back.toDestroy so they are cleared once the game scene is in. Nothing moves on that screen. I am adding a "Spinner" child with a Rotate component under the loading image, which is back.toDestroy[1]. Putting it under that image means it is destroyed along with the image, so it needs no cleanup of its own. The menu builder used to attach Rotate to every menu's extra. That is now restricted to the WaitMenu, where extra really is a spinner; elsewhere extra is a picture. So for the loading screen I add a Rotate of its own rather than reusing a shared one.

In Game(), the fx objects already get an AudioSource each. winLose.stampAnim gets none, so its sound has nothing to play through. I am giving stampAnim's GameObject its own AudioSource, following the same pattern. A test could check that the spinner exists while loading and is gone afterwards. It could also check that the stamp has an AudioSource when the record stamp shows after a win.